The blur pass in IVCreateHeightMap, which builds a blurred height map from the source pixels, is littered with redundant integer casts on every array index into _heightMapBlur and _heightMapSrc. The index expressions are already plain int arithmetic, so the casts add noise and make the convolution loops harder to read and review. The wanted outcome is cleaner index expressions with exactly the same blur results, the same clearing of the output buffer, and the same copying of alpha from source to output.

The method first zeroes every channel of _heightMapBlur in a double loop over max by max. It then convolves each pixel with a kernel, accumulating weighted r, g and b from _heightMapSrc into tmp_r, tmp_g and tmp_b per kernel row. Finally it clamps the sums to the 0 to 255 range, writes them as bytes, and copies alpha straight from the source. Every index into _heightMapBlur and _heightMapSrc is written as an explicit int cast around expressions like max * i + j or (i + k2) * max + j + k1. Because i, j, k1, k2 and max are all int loop variables or counters in this method, those expressions are already int. The casts are no-ops that only clutter the code.

I plan to drop the casts and leave the arithmetic as it is. I am not refactoring further, for example by hoisting i * max + j into a local, because the goal is readability with zero risk of changing behaviour. One worth-checking point: if max were a float or uint anywhere, removing the cast would fail to compile or change the meaning. The loop bound j < max, along with its use in int arithmetic, suggests it is an int, but I should confirm its declaration. Overflow behaviour is unchanged, since the cast never widened anything. Indexing order stays mixed: the clearing loop uses max * i + j, and the write-back uses i * max + j. That is harmless because the two are equal.

No behavioural test is needed beyond confirming that the blurred output for a fixed source map is byte-identical to before, including alpha. A quick comparison on a small map with known values would pin that down.